When logging is started in overwrite mode (not appending), the previous log file is never cleared, so old entries pile up across sessions. The existing log file inside the keypad's log folder should be deleted whenever appending is turned off, so each session begins with a fresh log.

Right now the path I build combines the external files directory, "LanrovelSmartKeypad" and LOG_FOLDER_NAME, which is the folder and not a file. The comment even says the check is on the folder path "as a file". File.Exists returns false for a directory, so when Append is false the condition never holds and File.Delete is never reached. If it did run, File.Delete would not be the right call for a directory anyway. The real target is the log file inside that folder, so I will append "logs.txt" to the combined path and update the comment to match. I am keeping File.Exists and File.Delete rather than switching to Directory.Exists with a recursive delete, because that would also wipe anything else that might live in the log folder.

The external storage state check stays as it is. I still need to confirm that the code that writes logs uses exactly "logs.txt" in this same folder. If it does not, the delete will target a different file and still miss. A test should start with an existing logs.txt, call this with Append false, and check that the file is gone. With Append true the file must remain, and if the file is missing nothing should throw.